The liveness-check test for display-app relaunches is brittle. It checks the exact text of the launch log and counts raw newline splits. A trailing newline or a change in what each launch writes would break it even when relaunching is correct. The test should assert only how many launches happened.

Right now the test waits for launches.txt to equal exactly "1.0" for the initial launch. After each UnityCheckEvent it counts launches with Read("launches.txt").Split('\n').Length. This ties the first assertion to whatever text a launch happens to record. The counting also breaks as soon as the stub ends a line with a newline, because Split then yields an empty trailing element and the count is one too high. The two checks also measure launches in different ways, which is confusing.

I'll define one local Func<int> that splits on '\n' with StringSplitOptions.RemoveEmptyEntries and returns the number of lines. The first wait, the per-retry waits and the final Assert.Equal all use it. Blank or trailing lines no longer count, and the test stops caring what each line says. The retry loop bound, the extra UnityCheckEvent and the screens.txt "-1\n-1" check stay as they are. The test still requires exactly 1 + MaxNumberOfCrashRetries launches after the error screen appears.